When a customer's order contains the same downloadable product on more than one line, order history and file downloads go wrong. The file links for that order cannot be told apart, and download counts and remaining downloads end up shared or attached to the wrong line. Each order line should be its own entitlement: it should get its own link, carry the product it belongs to, and keep its own download count and remaining allowance. The order summary and search results should list every line, and order totals should include the repeated product.

The scenario test builds three orders for member M1. The third order currently holds products 1001 and 2001 once each, and 2001 carries the downloadable file talk.mp4 with three downloads allowed. The test finds that order's file link with a single match on order number, downloads through line "2", and checks the counts on Products[1] of the order summary. With only one downloadable line per order, nothing in the test can tell whether download tracking is keyed per line or per product, and that is the gap. A real order can repeat a product, and then a lookup by order and product is ambiguous.

I am changing the third order to hold 2001, 1001, 2001. This gives two lines for the same downloadable product, at line numbers 1 and 3, with 1001 between them. Matching a link by order number alone no longer works, because there are two links for o3, so the test must pick the link by OrderLineNumber == 3. I also want the link to state its product id (2001), so a caller can see which product a line belongs to without another lookup. The production code that builds these links, and the download path that takes an order line string, probably join on product id somewhere. That needs a look so that each line yields its own link and DownLoadFile updates only the line it is given.

I am choosing line 3 rather than line 1 on purpose. Line 1 is first in the order and might pass by accident if the code just takes the first row for the product. After one download through line 3, the link for line 3 must show one download used and two remaining. The summary line at index 2 must show file 7, 3 allowed, 1 used, 2 remaining. I would also like line 1 to stay at zero used. The test does not check that yet, but it is the main edge case and worth asserting if the link data makes it easy. The missing-file download on line 3 must still return null.

Other expectations follow from the extra line. The text search for "Webinar" on ProductDesc should now return both 2001 lines for o3, not collapse them into one, so the filtered products are 2001 twice. The third order's TotalAmount on the second history page rises from 55 to 70, probably because the repeated line adds 2001's price again. Anything that groups order lines by product before summing or filtering would break this and needs checking. The date search and the order-level null checks for Products stay the same, since ordering and dates are untouched.

So the test should pin down four things: one link per downloadable order line, each carrying its product id; downloads counted against the exact line number passed in; summary lines indexed by position, including repeated products; and totals and search results that keep duplicate lines rather than merging them.